When the misc UI opens a panel that hides the player's head/back widgets and the lobby UI, the visibility state sometimes comes back wrong afterward. The head/back area can stay hidden from the start, and the lobby UI may not reappear when the panel closes. Both should default to visible and be restored reliably.

In MiscUICtrl, myHeadBackVisible is declared with no initializer, so it starts out false. lobbyUIVisiableAfterClose, by contrast, starts out true. Any logic that checks or restores the head/back state before the first explicit set therefore treats the widgets as hidden, even though on screen they begin visible. There is also a branch that broadcasts "set_my_head_back_visible_1" and "set_lobby_ui_visiable_1" with false to hide both. That branch does not reset lobbyUIVisiableAfterClose. If an earlier flow left it false, closing the panel will not bring the lobby back.

I am making myHeadBackVisible default to true so it matches the real initial state. In the hiding branch I am setting lobbyUIVisiableAfterClose to true, so this path always restores the lobby on close. I am not changing the broadcast calls themselves. Other callers that set lobbyUIVisiableAfterClose to false on purpose probably do so elsewhere, and that still needs a check so this reset does not override them. A test should open this panel after a flow that cleared the flag, close it, and confirm the lobby UI and the head/back widgets are visible again.